The pooled advanced HP bar with separate left, right and back armour bars carries stale state from one unit to the next. When a bar is handed back out, the three armour bars keep the previous unit's widths and tints instead of starting from their prefab look, so a fresh unit can briefly show another unit's damaged armour. Separately, when a unit has no shield, the greyed shield icon loses whatever transparency it had, unlike the other icon colour changes. Reused bars should start clean, and icon colour changes should keep the current alpha.

In Awake I already record each armour bar's prefab width in _armorLeftScale, _armorRightScale and _armorBackScale, but nothing records their prefab colours. The reset path that runs when the bar is reused only reactivates panelArmor and then hides the panel. It never puts the armour widths or colours back. Any shrinking or risk tinting applied to the last unit's armour stays on the renderers, and that is what the next unit shows until its own update overwrites it. So I also have to capture barArmorLeft.color, barArmorRight.color and barArmorBack.color in Awake, next to the scales.

In the reset I restore each bar's x scale to its stored value and keep the current y. I restore the colour with CibaColor.Alpha(storedColor, currentAlpha) rather than assigning the stored colour outright. Alpha probably tracks show/hide fading, and a plain assignment would snap the bar back to the prefab's alpha. The same thinking covers the no-shield branch. There iconShield.color = disableColor replaces alpha too, so I wrap it in CibaColor.Alpha with iconShield's own alpha, like the other colour sets do. The sibling bars are getting matching fixes: UnitHpBarAdv stops replacing alpha on iconArmor and re-enables its icons, and the vertical bar re-enables its shield icon once the shield works again. I should still check whether this class ever disables iconShield or iconHp anywhere and would need the same treatment.

For testing, I'd damage a unit's side armour so the bars shrink and change colour, release the bar back to the pool, and bind it to a full-armour unit. All three armour bars should be at prefab width and colour before the first update, and their alpha should be unchanged. I'd also check that a unit with no shield keeps the icon's alpha while showing disableColor.